Three user-facing behaviours around board alerts have no regression coverage. The bell from a board must stay silent while the boss screen is up, even with the bell-sound setting on, because a sudden beep would give the user away. The Preferences dialog's "TEST SOUND" button must play the bell with no board call open, so users can check their audio before dialling. Clicking a desktop notification raised by a board must bring the minimized session window back. Each of these should be pinned by a test so a later change cannot quietly break it.

The bell test currently sends "\x07" with PlayBellSound off and expects nothing on audio channel 4. It then turns the setting on, sends the bell again and expects channel 4 to play and its snapshot to hold non-zero samples. Nothing checks the boss key. Between enabling the sound and the audible bell, I set App.BossKeyActive, send the bell and assert channel 4 stays silent using the short one-second Until, just as the existing negative check does. I clear the flag in a finally block because it is probably app-wide state, and a failed assertion must not leave the boss screen on for the rest of the test or for later tests.

The test sound needs its own test because it runs outside any call. I start the app, wait until channel 4 is idle and open Preferences by raising a Click on the MenuSettings item. I then search the window's logical descendants for the Button whose content is "TEST SOUND". The dialog may appear a little later, so that search also goes through Until. I invoke the button's Command with its CommandParameter instead of simulating a pointer press, which keeps the test independent of layout, and then wait for channel 4 to play. The content-string lookup is fragile if the label text changes, but it matches what the user sees.

For the notification, the fake notify-send logs its arguments and prints "7". I am fairly sure the app reads that first line as the notification id and reads a later line as the action the user picked. So I make the script print "default" too, which stands for the user clicking the notification body. After the existing argument checks I wait for the window state to stop being Minimized. I still need to confirm that the earlier part of this test minimizes the window. If it does not, the new assertion passes trivially and proves nothing.

The existing checks on the notify-send arguments stay as they are: the leading "-a TERMinator" and the trailing "--", board name and message. The PATH restore in finally also stays.